Two defects need fixing. Making a character leaves a stray collision sphere behind, because an AI manager is created and then replaced without being cleaned up. The follow camera also sits at twice the character's height instead of at its height. Both throw off physics and framing. Tests should catch either problem if it comes back.

This test already checks that each personage's sphere and the player's sphere are in the physics set. It does not check that there are no extra spheres. The Personage constructor builds two AICharacterManagers, and the positioned overloads then build another. The first one is never disposed, so its sphere probably stays registered with the physics object manager. I'll dispose the replaced manager, drop the redundant first construction, and pin this down here. The count of CollisionSpheres in physics must equal the number of personages plus one, for the player.

The camera adds CameraFacing.Y a second time after the transform, and GetDefaultStatus uses Height * 2. Both put the camera at about twice the height. Once both are set to a single Height, the camera's Y minus the character's Y should fall within one unit of Character.Height. I'll assert that next to the existing Z and X range checks, so the same spot covers both fixes.